On ReceiveItems, setting IsShipped does nothing: the value is thrown away. So a vendor return saved as shipped is not recorded as shipped, and stock does not move. Also, after a receipt is saved, its new line items have no index. Re-saving a reopened receipt therefore risks duplicating its lines.

The IsShipped property has a getter that returns m_IsShipped, but its setter body is empty. Any value a caller assigns is silently lost, and the later Save never sees it. The fix follows the pattern the other properties probably use: route the value through ChangeVal with m_IsLoaded and m_HasChanged. That way it is stored, and it marks the object dirty only when the value really changes. The field then stays around for the next Save, which should record the return whenever it is non-zero. I still need to check how Save reads m_IsShipped.

In the line-saving loop, after Update_Adapter writes tblBillItem, the code already builds a query for the BItemID by bill, tran type and sequence number, but it never runs it. For new rows I run it with ExecScalar inside the same Conn and Tran and assign the result to i.Index. Then a later save updates the row instead of inserting it again.

Tests should pin down three things. A reopened receipt has a non-zero line Index. Re-saving it leaves the item count at one. A credit memo with IsShipped = 1 moves on-hand quantity. It also needs a look whether that memo should reduce stock.